The store job tests build their own fake shell and dialog prefabs by hand. A local helper makes a bare component for every label, table or controller a dialog touches and parents it under the prefab. This repeats what the shared test host already does for other suites, such as the events tests, which take their shell, menus and prefabs from GameHost. Whenever a dialog gains a field, every hand-built copy has to be updated. The store tests should build their shell, menus and dialog prefabs the same way the other job suites do, and the tests should still check the same behaviour.

Today Shell() in these store tests builds a GameObject by hand, deactivates it and adds a ShellManager. It assigns ShellManager.Instance and creates a "Popups" transform for popupsRoot. It then hangs a single ShellMenu off the same GameObject and assigns it to every menu field. Each dialog prefab comes from EngineHost.Prefab. Its inner references, such as NameLabel on DialogPlayerAcquired, _info on DialogNotification, and the list root, selector, labels and open-button controller on DialogOpenDraftPick, are filled through a local Part<T> helper. Part<T> creates a separate prefab for T and parents it under the dialog. The same pattern repeats for the draft picks menu, the deals consumable item and the purchase-currency dialog with its table and amountLabel.

The need is duplication. GameHost already offers Shell(), Menu<T>(shell) and Prefab<T>(), and the events tests use them. The compete and gameplay suites are moving to them too. My working assumption is that GameHost.Prefab wires up a dialog's inner parts itself, since the events tests call it for DialogAbout and then set only aboutBodyItemPrefab by hand. I still need to confirm that it fills each field these tests used to fill through Part: NameLabel, _info, the draft-pick dialog's labels and controller, the bank's table, amountLabel, titleLabel, labelSlot and abbreviation. I also need to confirm that GameHost.Shell supplies popupsRoot and sets ShellManager.Instance, since these tests rely on both. The events tests are dropping their own popupsRoot line, which suggests Shell() now provides it.

Some fields are not ordinary labels, so I keep explicit wiring for them. PlayerPackItem and FilterList on DialogPlayerPacks become components added to named children found through EngineHost.PrefabChild ("PlayerPackItem" and "FilterList"). This relies on GameHost.Prefab creating children with those names, which I should check. StarRatingPrefab and PlayerItemPrefab point at other prefabs and are still set by hand. The all-menus field is now a single GameHost.Menu<ShellMenu>(shell), and the draft picks menu becomes GameHost.Menu<StoreDraftPicksMenu>(shell). I drop the manual menu.parent and table setup because Menu<T> should supply both. That needs a check too, since menu.Init() runs straight away and depends on table.

The old shell was inactive, so Start never ran. Now I take the shell from GameHost.Shell() and set shell.enabled = false, which the gameplay and compete suites also do. This should still keep Start from running, but whether it is equivalent depends on how GameHost.Shell builds the object, and I need to confirm it.

I also have to consider the prefabs that stay on EngineHost.Prefab: DialogOk, DialogConsumeablePurchased, FreeAgentNewItem, TradeNewItem and others. They got no parts before, so leaving them alone keeps their behaviour. Once nothing calls Part<T>, I delete it. The deals menu keeps its hand-made table because it isn't a shell menu built through GameHost.Menu.

The tests themselves should not change in what they assert. The draft picks job, the deals job and the unpaid currency purchase should pass exactly as before. If any of them now hits a null label, that points to a field GameHost.Prefab does not wire, and I should add that wiring in GameHost rather than bring back a local helper.